Looking up a group by its primary invoice fails whenever the group has no detail rows yet. Such a group exists in GroupHead, but the lookup returns nothing, so callers treat the invoice as ungrouped. The lookup should find a group by its primary invoice whether or not any detail rows are attached, while lookups by member order keep working as they do today.

The lookup builds on BASE_QUERY and adds an inner JOIN from GroupHead to GroupDetail on SeqNum = GroupHeadSeqNum. The WHERE clause matches either GroupHead.PrimaryInvoice = @SeqNum or a head whose SeqNum comes from a GroupDetail subquery keyed on HeaderSeqNum. Because the join is inner, a head with zero detail rows never appears in the result set, so the PrimaryInvoice branch cannot match it. That is the bug. Changing the join to a LEFT JOIN keeps detail-less heads, with nulls in the D columns. The WHERE clause does not filter on D, so the nulls change nothing in the filtering. I could drop the join entirely, since only the first row is read and the WHERE does not use D. But BASE_QUERY may select D columns or expect the alias, which still needs a look, so the narrower change is safer.

Some known behaviours stay as they are. The join still repeats the head once per detail, and the reader still uses only the first row. The scalar subquery still errors if an order belongs to more than one group. I'll update the comment to describe the LEFT JOIN. A test should create a GroupHead with a PrimaryInvoice and no GroupDetail rows and confirm it is returned. It should also confirm that a group with details is still found both by its primary invoice and by a member order's HeaderSeqNum.